The terrain matcher's `testTerrain` takes a direction to read along, but its height reference is still taken along the runner's current facing. A match checked against the run therefore measures from the wrong column. The reference should follow the direction the caller gives, and a test should cover this case.

Inside `testTerrain`, the loop reads each checked column at `start + direction * i`, which follows the `direction` argument. The baseline `minimum` is different: when `absoluteReference` is false, it indexes `terrain` at `start + (int)mc.direction * heightReference`, which is the runner's facing. When the caller's `direction` matches `mc.direction`, the two agree. When a caller asks for the opposite direction, the reference height comes from a column on the other side of `start`. Every relative height is then offset by that wrong baseline. The fix is to use `direction` in the reference index as well, so both reads walk the same way. I don't want to change how callers pass direction, because the loop already treats the argument as the source of truth. The absolute-reference branch does not use this index, so it is unaffected.

For the test, I let the runner reach a steady run on the debug terrain and assert it is facing Right. Then I build a `TerrainMatcher` and match "=2=1" leftwards with `heightReference` 1. Relative to the second column, the runner's own column, which is one step higher, should read 2 and the next empty column 1. Before the fix, the reference would come from the column to the right of the runner.